The command models' System.Text.Json ignore attributes can stop resolving correctly: inside the BELTEZA namespaces, a name starting with "System" may bind to something other than the root System namespace. The attributes should always resolve to the real System.Text.Json attribute, so the build stays clean and these editor-only properties stay out of JSON.

The state-data base class marks Category, GroupOrder and EditorColor with both Newtonsoft.Json.JsonIgnore and System.Text.Json.Serialization.JsonIgnore. The second is written as a partially qualified name. C# looks up the first segment, System, from the innermost enclosing namespace outward. So if any namespace named System sits inside the BELTEZA.Game.Shared hierarchy, probably under the commands tree, the lookup finds that one first, and the attribute either fails to compile or binds to the wrong type. The Newtonsoft form starts with a segment that is unlikely to collide in the same way, so I leave it alone.

Prefixing with global:: always resolves from the root namespace and does not depend on how the namespaces are laid out. I could rename whatever is shadowing System, or add a using alias in each file. But global:: is local to each attribute, and I can apply it the same way everywhere. The same pattern appears in many command classes (Picture, Audio, Flow, Data, Comment and IContainerCommand), so each of them needs the same edit. While editing I'm also dropping a few using directives for the scripts interfaces namespace that look unused; each one still needs a check before it goes. The property values stay the same. A test should serialize a command with System.Text.Json and assert that Category, GroupOrder and EditorColor are absent, and the whole project should compile.